The bill-of-quantities checker in the Eco_TL namespace writes an error-type code into each error row: missing item, extra item, and wrong name, item features, unit or quantity. Today those codes come from the numeric values of the `ComFunction.QingDanErrType` enum, so what gets stored depends on how that enum is declared. The stored codes need to be fixed: "8" for a missing item, "9" for an extra item, and "1" to "4" for name, features, unit and quantity. They must be identical to what the Eco_SL checker writes, so that reports and stored results read them consistently.

Right now the Eco_TL comparison loop builds every error code by casting a `ComFunction.QingDanErrType` member to int. A missing item (found in `lstZB` but not `lstTB`) uses `缺清单`. An extra item, recorded only when `QingBiaoCfgTL.DuoQingDan` is set, uses `多清单`. Each of those codes is passed twice: once into `GetTiaoZhengJE` next to the "801" or "901" marker, and once as the error-type argument of `InsertError_QingDanItem`. For a matched item, name, features, unit and quantity are compared. Each mismatch appends the enum value and a comma to `ErrorType`, and the right and wrong texts go into `RightContent` and `ErrorContent` joined with "~".

The problem is that the stored code is tied to the enum's numeric layout. The codes are persisted and probably read back elsewhere, by whatever splits the comma list and by `GetTiaoZhengJE` when it works out an adjustment amount. Their meaning should therefore be a fixed contract, not whatever ordinal the enum gives today. If the enum's values ever differ from the codes readers expect, or are renumbered or reordered later, the stored rows change meaning without any sign. I will look at the enum's declaration and its other users before relying on it for anything.

I want the literal codes written directly: "8" for missing, "9" for extra, and "1", "2", "3", "4" for name, features, unit and quantity. Another option is to keep the enum and pin explicit values on its members. But that still leaves the persisted codes depending on a declaration other code may edit for its own reasons, and the Eco_SL checker is moving to the same literals. Matching it exactly keeps the two checkers producing identical codes, which matters more here than reusing the enum. For the comma list I can append a literal such as "1," instead of concatenating an int with ",", which gives the same format.

The missing-item and extra-item cases each need the same literal in both places. `GetTiaoZhengJE` has to receive the same code that `InsertError_QingDanItem` stores, or the adjustment lookup and the stored row will disagree. "801" goes with "8" and "901" goes with "9", in both calls. The "801" and "901" markers and the last argument (0 for missing, `item.Value.Row_ID` for extra) stay as they are. The `DuoQingDan` gate also stays, so an extra item with that flag off still produces no row.

Edge cases are mostly about the accumulated list. An item wrong in both name and unit should give "1,3,", the format the Eco_SL comment describes. An item wrong in all four fields should give "1,2,3,4,". The name and features checks compare values after `ComFunction.FormatSpecialStr`, so differences that only formatting removes still produce no code. The quantity check compares `Quantity` against `ComFunction.GetQuantity` of the tender-side value, and that comparison is untouched. Only the code text changes; the conditions that decide when an error is recorded do not.

Beyond the Eco_SL file, which is changing the same way, I will search the project for other writers or readers of these codes that still go through the enum. Anything that parses `ErrorType` or matches on the code should expect the fixed strings. A test should check several things:
- a missing item yields code "8" with "801"
- an extra item with `DuoQingDan` enabled yields "9" with "901" and the item's row id
- a matched item with name and unit wrong yields exactly "1,3,"
- all four field errors give "1,2,3,4,"
- Eco_TL and Eco_SL produce identical codes for the same inputs